The starter mob breaks when it has no walk zone. If the player gets farther away than distanceExitAtack, or the mob is killed, it throws a null reference error, so a mob placed without a zone cannot be used. The mob also keeps physics drift while chasing the player. Once the player leaves attack range, the attack animation and the attack hitbox stay switched on. A zoneless mob should keep chasing, and its death should simply not be reported. The attack should end when the player is no longer close.

In the chase branch of AiStartMob, `myRigidbody.velocity.Normalize()` does nothing. `velocity` returns a copy, so normalizing it leaves the body's real velocity untouched, and any leftover push keeps acting on the mob while it is steered by transform. The intent is clearly to stop physics motion during the chase, so I'll set the velocity to `Vector2.zero`. Assigning `velocity.normalized` would be wrong, because that keeps unit-speed drift.

Past `distanceExitAtack`, the step toward the zone reads `walkZone.transform.position` before the existing `walkZone != null` check, so the check comes too late and a zoneless mob throws. I'm moving the step and the `moveDirection` update inside that check. A mob without a zone then keeps its target and goes on chasing, instead of drifting toward some made-up fallback point. `KilEnemy` has the same problem, so it returns early when `walkZone` is null and reports nothing. For the attack, the "Attack" bool and the `AttackRadius` collider are turned on when the player is close, but this branch never turns them off. Adding an else that clears both makes leaving range end the attack, which the comment already claims happens.

The AiMobGood3, AiMobGood4 and AiMobEvil2 scripts have the same velocity and walkZone faults and need matching fixes. Other mob scripts probably need a look too. Tests should check four things: a zoneless mob beyond `distanceExitAtack` throws nothing and keeps `player`; `KilEnemy` with no zone is a no-op; rigidbody velocity is zero while chasing; and the attack bool and collider switch off once the player is out of attack range.